Rewards for a visit mission cannot be collected once the player flies to the objective's system. The comm window offers "Collect rewards" only when the called ship itself holds pending rewards for the players. Rewards that belong to the current system, or that can be collected anywhere, never show the button. Hailing the system's station after a visit should offer collection, pay out the rewards, and let the completed mission leave the log.

Today the comm window asks only `Callee.AI?.GetPendingMissionRewards(Caller)`. It does so twice: once to decide whether `_collectBtn` is active in the update, and once in the click handler to enqueue an `MPMissionPaymentInput` per mission. Rewards held at the sim level (the current system, which is where a visit completes) or at the game level (anywhere) are tracked on the career mode managers as `SimGlobalPendingRewards` and `GameGlobalPendingRewards`. The window never looks at those, so a finished visit has nowhere to be paid.

I'll put one private helper behind both call sites. It concatenates the callee's pending rewards, or an empty sequence when the callee has no AI or no pending list, with the two global lists. Keeping it in one place means the button's visibility and what the click pays cannot drift apart. The helper materialises the result with `ToList()`, so the click enumerates a snapshot. I think that matters because enqueuing payment inputs may later change these lists. Casting `Game.Sim.Mode` and `Game.Mode` to the career managers is acceptable here, since this window lives under career comms. The button check becomes `Any()` instead of comparing `Count > 0`.

For the visit to register as done on arrival, the game's `CurrentMapNode` probably has to be updated when the sim switches. That belongs elsewhere. A test should continue the existing hook test: jump to the objective system, wait for an operating station, hail it, and confirm the callee is the station. It should then click CollectRewards and wait until the mission is Completed and gone from `Missions`.